The vector component accessors have unreadable names (dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd, dje_zGEG3GU5L_ejd) that hide which axis is being read. In the print profile presenter this makes the pixel-size math for XY compensation, the offset image and the pixel dimming hard to check. The components should be read as X, Y and Z throughout the codebase. Behaviour must not change.

In the presenter, XYCompPix divides mfView.XYCompensation by a component of EnPrintTable and rounds the result. The same component of mfMachine.GetPixelSize() goes into the XyOffsetCalculator's dsh call. It also goes into the PixelDimmingCalculator, multiplied by 100f. The component name is unreadable. Other files read the same member as the x axis: AxisRange computes PixelX from it, and ScalePanel comments it as "x". So it is X, and the other two opaque names are Y and Z.

I'm renaming the members on the vector types themselves, not adding readable aliases next to the old names. Aliases would leave two names for one field, and every call site would still need touching to gain anything. Because the rename is project-wide, every consumer has to move together: ToleranceComparer, ScalePanel, AxisRange, BeamGridSampler, and probably more files I still need to sweep until the build is clean. This is purely a rename, so any reflection or serialization that uses member names needs a look. Existing tests should pass unchanged. One worth pinning down is that XYCompPix and the pixel dimming input come out the same for a known pixel size.